The WeChat sharing methods — share text to session, share URL to session, share picture to session — no longer line up with the share service. Its ShareText, ShareUrl and SharePic operations now take one more trailing argument, so these wrappers break the build.

These overrides forward directly to ST.share: ShareTextToSession calls ShareText with WxShareScene.Session, the text and the title. The URL and picture variants pass their fields through to ShareUrl and SharePic the same way. The share API is gaining an extra final parameter on each of these methods, probably a completion callback or result handler. Since these overrides have nowhere to report a result, the simplest fix is to pass null for it at each call site. That keeps the current fire-and-forget behaviour and leaves the override signatures unchanged.

I could instead thread a callback parameter up through these overrides. That would mean changing the base class signatures and every caller, which is more than this fix needs. Before relying on null, I still need to confirm that the share implementation treats a null value for the new argument as "no callback" rather than dereferencing it. A test should share through each of the three paths with null passed and check that no exception occurs and the share still goes out.